The report model classes describe the units of their quantity properties in several incompatible ways. This class passes a value from a `Unit` enum positionally. Sibling method classes use a `UnitTypeEnum` or an `EUnitType` value on a named property. Conversion and display therefore depend on which method a report comes from, and every new method has to pick one of these conventions. I want every quantity and list attribute here to declare its unit type, and any non-SI source unit, through one shared vocabulary. The displayed values must stay the same, including the Btu-based heat release and flux fields.

Right now the attributes in this class take the unit as a third positional argument from the `Unit` enum. Examples are `Unit.Length` on `D`, `y0`, `flen`, `tz` and the fence lists, `Unit.TempAbs` on `T`, `Unit.Press` on `P`, and `Unit.Velocity` on `utip` and `co`. `ScDivQuantity` on `M` takes two positional units. Other method classes already use a named `UnitType` property, with `UnitTypeEnum` in one and `EUnitType` in another. So the same attribute types are being fed three different notions of a unit. That is the need. The attribute classes and the converter should work from one set of unit-type identifiers, and the constants on `UnitConverter` are the common target that the sibling classes are also moving to.

I am switching every attribute here to the named form: `UnitType = UnitConverter.X` for single quantities and lists, and `UnitType1`/`UnitType2` for the divided quantities. I could add a positional constructor overload that accepts the new constants. That would leave two ways to say the same thing, and it would keep this class out of step with the sibling classes, which already use named properties. Dropping the positional unit argument means every usage has to move at once, which is what I want. Any call site I miss then probably stops compiling rather than quietly keeping the old meaning.

The mapping is mostly mechanical: length to `LENGTH`, pressure to `PRES`, velocity to `VELOCITY`, mass over time to `MASS`/`TIME`, power to `POWER`, area to `AREA`. Two spots need care. `T` was `Unit.TempAbs` and becomes `UnitConverter.TEMP`. I need to confirm that `TEMP` handles the upstream temperature as absolute and does not apply a relative offset. Otherwise the displayed upstream temperature would shift.

The non-SI sources are the other edge case. `Eb` keeps `DataSourceIsSI = false`, and its source unit goes from `Unit.Btu` to `UnitConverter.BTUPSEC`, so the source is now explicitly Btu per second. The two flux lists, `FLUX` and `Ff`, keep `DataSourceIsSI = false` with `POWER` over `AREA`. Their source units become `BTUPSEC` and `FEET`, where they were `Btu` and `Ft2`. I still need to check that the converter, given a denominator of type `AREA` and the unit `FEET`, produces square feet and not linear feet. If it does not, every flux value would be off by a factor of about 3.28. The doc comment on `FLUX` describing Btu and ft2 storage still holds and stays as it is.

Beyond this class, the attribute types `ScQuantityAttribute`, `ScDivQuantity`, `ScQuantityList` and `ScDivQuantityList` need the named properties and must accept the new constants. The sibling method classes using `UnitTypeEnum` and `EUnitType` are being moved the same way. Whatever reads these attributes and calls the converter probably has to switch its lookups too, and I need to look through that before relying on it.

A test should load a known section into this model and check a few display values against hand-computed conversions. `flen` should follow the chosen length unit. `Eb` should come out correctly from a Btu/s source. A flux entry stored in Btu/s/ft² should convert to the SI heat-flux value, which pins down the area interpretation of `FEET`. `T` should survive a round trip without an offset error. `M` as mass over time should match a known kg/s figure.